Parsing a device status packet produces a wrong or crashing CurrentTime. The clock fields near the end of the packet are not read correctly, and the DateTime is built with its components in the wrong order. The status object should carry the device's actual date and time.

Right now the parser reads day, month, year, hour, minute and second with BitConverter.ToInt32 at consecutive offsets 37, 38, 39 and 41, 42, 43. Each read pulls four overlapping bytes, so the values are nonsense. A comment even calls the result a fake date. The weekday at offset 40 is already read as a single byte, which tells me each clock field is one byte. On top of that, the DateTime constructor gets its arguments as day, month, year, when it expects year, month, day. So even sensible values would throw or produce the wrong date.

I'll read each field as a single byte, like weekday, and pass year, month, day in the right order. I'm also dropping the misleading comment. One open question is the year: one byte can only hold 0–255, and DateTime needs at least 1. It may be an offset from 2000, so the device protocol still needs checking. A test should build a packet with known bytes at 37–43 and assert the exact CurrentTime.